Two settings tests are unreliable. The stats screen test waits until tapping kills an enemy, which can take long or never happen, and the figures it compares can drift before they are read, so play time or counters may not match. The stale-translation check also reports English texts that have no French entry at all, which is a missing translation, not a stale one. The stats test should check ship level, a tap count and play time reliably, and the stale check should flag only French entries still identical to English.

The stale-translation query keeps English entries whose value was translated under some other key. Its last filter passes an entry if French lacks the key or if French equals English. So a key missing from French counts as stale, even though there is no French text to be stale. That is not what the check means, and missing keys are probably better caught elsewhere or by fallback. I am narrowing the filter so that an entry is reported only when French contains the key and its value still equals the English one.

StatsShowTheShipLevelKillsAndPlayTime taps until the EnemyKiller achievement has progress above zero. That depends on tapping actually destroying an enemy, which is indirect and can time out with "no enemy killed". I am switching to the Tapper achievement. I keep a reference to its achievement object and wait until Progress is above 1, which the taps drive directly. The displayed strip is then Canvas/Stats/Tapper/Value. The second issue is timing. The stats strips read their values when the panel opens. If a frame runs between the click on Canvas/Menu/StatsBtn and the call to ShownTexts, play time or the tap count could move past what the panel shows. I am probably right that Press advances a frame after clicking. So for that button I call Program.Click directly, assert that it returns true, and leave a comment explaining why. I am keeping Press for the menu button, where timing does not matter.

I am renaming the test to mention taps. The test should pin down three things: the ship level matches CurrentLevel, the Tapper value equals the formatted Progress, and the play time shown matches TotalPlayTime to the second, with play time above zero.